When a user adds an image note to a record by picking a file, the thumbnail upload reaches the note API with an empty file, so no image is stored. When the API refuses an upload, it answers with an "error" entry, but the form carries on as if the upload worked and never tells anyone. The upload should send the whole file, and a refused upload should fail visibly with the server's error text. The component also needs to move to the B3 library namespaces and to the UI command services that the other note components now use.

Right now the thumbnail upload in AddImageNoteFormForRecord copies the picked file into memStream with CopyToAsync. It wraps that stream in a StreamContent, adds it to the multipart content as "file", builds the AddingThumbnail URL, and only then sets memStream.Position to 0 before PostAsync. The comment in the code says the rewind is there so the upload is not empty, but it comes too late. StreamContent takes the stream's position when it is constructed as its starting point, and at that moment the stream sits at its end after the copy. So the request carries no file bytes, even though the stream is rewound afterwards. The fix is to move the rewind ahead of the StreamContent construction and rewrite the comment so it names construction as the moment that matters. The sibling image-note component gets the same reordering, so both upload paths behave alike.

The second problem is in how the response is handled. The code reads the body and deserializes it into a Dictionary<string, object> as responseValues, then goes straight on to use it. A refused upload comes back with an "error" key and no file. I could call EnsureSuccessStatusCode instead. But the refusal is carried in the JSON body, and probably not always in the status code, so checking the status alone may miss it. I check responseValues.ContainsKey("error") and throw an Exception whose message includes the URL and the error text. I read that text with GetSafeStringValue, probably from the B3 OtherExtensions namespace that the file already imports. Throwing lets the existing error handling around the upload report the failure instead of carrying on without a file.

Other files change at the same time, and this file has to follow them. The TELTATRO namespaces become B3: Common, Logging, OtherExtensions, SessionState and Data.Core.Dictionaries. The fully qualified MyFieldCssClassProvider in OnInitialized becomes B3.UI.Components.Basic.InputComponents. The Notifications using goes away with the old namespace, and I still need to check that nothing in this component needs a notifications type from B3. The injected INotableThingCommands and INoteStreamCommands become INotableThingUICommands and INoteStreamUICommands from NS.UI.DataAccess.Commands.UICommands, the same swap the other note components make. The property names stay the same, so the call sites should not change. I still need to confirm that the UI interfaces expose the methods this component calls with the same signatures, and that they are registered for injection.

On edge cases: the rewind has to happen once, before the content object exists. Any later reuse of memStream in this method should be checked to see whether it needs its own rewind. The error check only looks for the key, so an "error" value that is empty or null still counts as a failure. That is what I want, because a refusal with no message is still a refusal.

A test should confirm that picking a file produces an upload whose "file" part has the same length and bytes as the picked file, not zero bytes. A second test should stub the API to return a body with an "error" key and check that the upload throws, with a message that contains the URL and the server's error text. A third should check that a normal response, with no "error" key, still goes on to the existing handling unchanged.